Two things go wrong in the pipe inspection tools screen. First, saving an edit to a tool while offline can fail without any notice: the local row is not updated, because the existing SyncId is looked up again by InspectionToolId, and that lookup returns an empty string when no row carries the id. Second, the search box comes up empty when the list was loaded from the local database, even though the tools are on screen. Offline edits should land on the right local row, and search should work however the list was loaded.

Right now InspectionToolEditBtn_Click takes the row's PipeInspectionToolsResponse.InspectionList from the button's DataContext and keeps only InspectionToolId in inspectionId. saveInspectionBtn_Click then calls GetSyncIdForInspectionIdAsync(inspectionId) to find the SyncId for the offline UPDATE. The existing comment says this returns an empty string when no row has that InspectionToolId, and then the UPDATE matches nothing. That probably covers any tool created offline that has not reached the server yet, since its id would not be a real one.

The item being edited already carries its SyncId. So I'll add an inspectionSyncId property next to inspectionId, set it from editInspection.SyncId in the edit handler, and use it directly as existingSyncId when saving. That skips the second lookup entirely, instead of trying to patch GetSyncIdForInspectionIdAsync to guess the right row. Whether that helper is still used anywhere else needs a look; if not, it can probably go. I also need to check that inspectionSyncId is cleared or ignored in the add path, so a stale value from an earlier edit can't leak into a new record.

The search bug has a simpler cause. The comment in the search handler says allInspectionList is assigned only in GetAllPipeInspectionToolsDetails. When LoadInspectionToolsAsync alone fills the grid, clearing the search sets ItemsSource to something never loaded. I'll assign allInspectionList = tools in LoadInspectionToolsAsync and drop the stale comment. Tests should pin two things. First, an offline edit of a row whose InspectionToolId is not a server id updates the row matched by its SyncId. Second, after a local-only load, clearing the search box restores every tool.